The Tourian statue definitions build each boss's eye with named arguments `EyePosition:` and `EyeGlow:`. Because the value is already assigned to `Eye`, the repeated "Eye" prefix is redundant and reads awkwardly. The rename to `Position` and `Glow` is wanted: the eye type drops the prefix, and the four statue entries (Phantoon, Ridley, Kraid and Draygon) need to match it so the code still builds. It matters for readability and consistency with similar naming cleanups elsewhere in the project. Coordinates, glow shades and animation behaviour must stay exactly as they are.

Each of the four statue definitions sets `Eye` using named constructor arguments `EyePosition` and `EyeGlow`. Examples are `new(132, 144)` with `TourianStatueShades.PhantoonEyeGlow` for Phantoon, and `new(104, 114)` with the Kraid glow shade. The eye type's parameters are being renamed to `Position` and `Glow`, which probably happens in the record or struct declaration itself. Named arguments in C# bind by parameter name, so every call site that still says `EyePosition:` or `EyeGlow:` stops compiling. That makes updating these four entries mandatory, not cosmetic.

I keep the named-argument form rather than switching to positional arguments, even though positional would make the call immune to future renames. The names document which value is the position and which is the glow shade at a glance, and the surrounding object initializers are all explicitly named. The Kraid combat code follows the same idea with its `shotTop`/`shotBottom`/`shotRight` overlap arguments, which make clear which side belongs to the shot. Every coordinate pair and every shade reference stays identical, including the four sets of eye coordinates. The other properties (`BossArea`, `ClearedShade`, `ColourEffect`, `GreyedSprite`, `GreyShade`) are untouched.

What else has to change: the eye type's declaration, plus any other code that constructs it with the old names or reads the properties as `EyePosition`/`EyeGlow`. With positional records, property names follow the parameters, so readers of `Eye.EyePosition` probably need updating too. I'll search the project for both old identifiers. This is purely a rename with no behavioural effect, so the compiler is the main check. A test that asserts each statue's eye position and glow shade would confirm that the values survive unchanged.